The character radial item, and some other UI that checks a hero's type, still compares the hero's character type against the old `CharacterType` enum from the `BridafenGameData` namespace. Other code compares the same field against `eCharType`, `eCHeroType` or `HeroType`, some of it through an integer cast, so this is not consistent. The ranged check should use the current type definitions, with unchanged behavior.

In `CharacterRadialItem`, the Ranged spot case picks the background sprite with a test of `m_campHero.Hero.m_data.m_charType == CharacterType.Ranged`. The match gets "CharacterSel_Blue" and anything else gets "CharacterSel_Purple". `CharacterType` comes in through `using BridafenGameData`. The same field is compared elsewhere as `(int)HeroType.kX` and as `eCharType.kX`, which suggests `m_charType` is, or is becoming, an int and `eCharType` is the shared enum. I should confirm that against the hero data definition. Comparing an int to the old enum won't compile, and mixing two enums risks values that don't line up.

So I'm switching the comparison to `(int)eCharType.kRanged` and dropping the `BridafenGameData` using. I want to avoid a conversion helper or changing the field's type: the sibling menus (`CharacterRadialMenu`, `CharacterSelectMenu`, `CharacterGridMenu`, `CampSelectWindow`, `FusionWindow`, the game board) are all being moved to the same cast-to-int pattern, and matching it keeps things uniform. Those files need the same edit. Where they checked `Support`, the equivalent is `kHealer`, and `HeroType.kMage` maps to `kMagic`. A test should confirm that a ranged hero on a Ranged spot gets the blue background and that a magic hero gets purple.